The base scene is assembled but does not behave like a finished scene. Research controllers appear at the world origin instead of over the research lab. Pinch-zoom barely responds. The map's planet-menu buttons sit in a straight line, so a drag out from a planet does not reliably land on one. The map overlay camera renders the whole world. The galaxy hologram and its planet sit on the map camera. The attack warning is silent. The server flags are never requested here, and the asteroid field is missing. All of this should be fixed so the base scene plays like the demo scene.

Right now the scene builder puts the "Research" child of InteractiveObjects at the origin. The camera's sensivityZoom is 0.01f. The six planet-menu colliders are laid out along x at i - 2.5. The map object gets a bare Camera. GoloPref and its planet are placed exactly on Map3D. The warning's AudioSource has no clip. The method ends after ResetScript, so no server-flag check and no base effects are created. Each of these is either a default that was never tuned or a missing piece. They are not design choices.

Buildings now get fixed places on the base: the Mothership at the centre, the ship yard at z -6, and the rest on a ring of radius 15. The research controllers should float above the lab, so I am moving "Research" to (-7.5, 4, 13). Its horizontal distance from the centre is about 15, which puts it on that ring. I still need to confirm that the lab's index in BuildingNames really gives that angle, because a reordered name list would separate the two silently. I am keeping a literal here instead of calling into Prefabs. Place is private, and this keeps the change local. The comment points the reader at Prefabs.Place.

For zoom I am matching the demo scene, which now uses 100f for the same CameraFly-style field. At 0.01 the pinch is effectively dead. Keeping both scenes at the same value also means they feel alike. For the planet menu, a line of buttons means a drag from the planet passes over some of them on its way to others. Putting the six on a circle of radius 2, at x = 2 sin(iπ/3) and y = 2 cos(iπ/3), starts at the top and steps 60° clockwise. That gives every mission its own direction from the planet, and the names stay the same because MapHandlerScript and PlanetMenu3D dispatch on them. The overlay camera should only draw the Flash UI, so its cullingMask becomes 1 << 5, the UI layer. I should check that the movie clips really end up on layer 5.

The galaxy view centres a chosen star 25 units in front of the map camera. So GoloPref moves to z 25 under Map3D, and the planet is offset 3 units on x so it doesn't sit inside the star. The warning's AudioSource gets the "alarm" clip, the same one the demo's attack warning now uses. Without a clip, WarningFlashGIU probably plays nothing.

The remaining pieces are new objects. First, a "KickStarter" object and a "CheckUrlOnServ" component with KSGO pointed at it, created the same way as in DemoScene. This asks the server at Start for the KickStarter link and the cut-ship flag that battles read. Second, a call to Effects.Base() for the asteroid field the harvesters mine. This depends on the new Effects class. Prefabs already calls its Building and BuildEffect hooks, and BattlefieldScene and DemoScene call their own entry points. So it fits there, but the file has to land together with this one.

A test of the built scene should check several things. Research's position should sit within a small distance of the lab prefab's x and z, and above it. sensivityZoom should be 100. The six menu colliders should each be 2 units from the planet-menu origin with distinct angles, and "Info" should be at the top. The map camera's cullingMask should be 1 << 5. GoloPref's local z should be 25 and the planet's local x 3. The warning clip should be non-null. CheckUrlOnServ.KSGO should reference the KickStarter object. Finally, the asteroid objects from Effects.Base should exist.